The integration tests for the SIGE3 web-service layer have gaps. Nothing exercises product synchronisation by external ID: updating name, price and VAT rate, rejecting an unknown rate, and reading stock per warehouse and date. Fines issued to a user, the listing of not-yet-exported sales documents, and cash closings filtered by workstation are also untested. Separately, the workstation setup in the test currently creates a fresh establishment with a hard-coded server address instead of using the installation's default establishment. Tests are wanted that cover these web-service paths against the real database, so regressions in ERP integration are caught.

Right now the setup test builds a brand-new Establecimento named with a unique key and a ServerName of 127.0.0.1, then hangs a Posto and an Ethernet board off it. That gives an establishment nobody else in the system treats as the default. Code that resolves the router or server through the default entity would probably not see it. I'd rather attach the posto to Establecimento.GetByID(Establecimento.GetDefaultEntidade()). Only if that one has an empty ServerName do I set it to 127.0.0.1 and Update, asserting success with ErrorMsg. That way an existing configuration is left alone, and the comment records that the router is this machine.

For products, I create one with NewProduto, give it a unique ExternalID, turn on ControlaStock, and put it in a fresh Familia. That family needs its own SectorIRS. I then build a WSProduto carrying a new name, price 1.25 and IvaTaxa 0.13, and push it through ObjectCopy.Copy with a resolver of Produto.GetByExternalID. Reading the row back, I check Descricao, PrecoBaseSemAlteracao and the rate rounded to two places, so float noise doesn't break the comparison. An unsupported rate such as 0.987 should throw already at the property setter, so ThrowsAny covers the refusal without touching the database.

For stock, I make a warehouse and insert an Entrada of 10 dated yesterday. Then I call WSProdutoIO.SetStockDataArmazem to count the stock to 7 today. A product that doesn't control stock should be refused, and a second fresh NewProduto gives me that negative case cheaply. I check three reads of GetStock: 10 yesterday, and 7 today both per warehouse and overall. GetByProdutoDatas should list only the entry of 10, so the correction probably isn't returned as a movement in that window; that is worth pinning. The family-level query is filtered to my product, because other products in the database can share the date range.

The fine test needs a series for DefaultMultas and a configured ProdutoMulta. If the parameter is missing, I save a service product into ConfigParam and refresh, so the test works on a clean install without overriding a real setting. Multar on the web-service user with 3.5 should succeed. GetAllNotExported for today and that user should then return exactly one document, whose total is 3.5 and whose single line names the fine product. It should also appear in GetDocumentosVendasByDatas. After DocumentoTransferido.InsertTransferencia, it must disappear from the not-exported list, and it must never show up among the subsidised documents.

Finally, the cash closing: I create a Plano as the till, open it with FechoCaixa.ExecutaAbertura, and expect WSFechoCaixa.GetByDatasPosto to return it for the station's posto. A posto ID offset by 100000 must not return it. Station() has to return the posto for this to work; the second test uses its return value.

Unique names via Uniq keep reruns from colliding. The assertions focus on my own IDs rather than on counts across the whole database, except for the per-user single document, which is scoped tightly enough.